Several play-through problems need fixing. Pouring the three syrups in scene 4 throws exceptions, because each pour removes its liquid sprite before the mask tween finishes. After an accepted drag-and-drop the mouse cursor stays hidden. Items that allow up, left or right scoops are not pinned by tests for short, long and diagonal swipes. The machine's Mask3 fill and the Text's final height also need correcting. The outcome we want: all three syrups pour cleanly and enable BtnBlend, the cursor always comes back, swipes behave predictably, and the tests cover each of these.

In Drag, the yellow pour starts a 3-second DOMoveY on Mask3 that calls massyellow on completion. The same pour also destroys YellowFlav after 1 second. massyellow then calls GameObject.Find("YellowFlav") and reads its SpriteRenderer, and that lookup finds nothing. The green and red pours probably have the same timing, since massgreen and massred follow the same pattern. I will guard each lookup with a null check, so a sprite that is already gone is simply left alone. I prefer this to reordering the destroy and tween timings, because those timings drive the visible animation. To pin it down, the test loads scene 4 at step 8, drags flavour-1, flavour-2 and flavour-3 with a wait after each, then asserts that BtnBlend's tk2dButton is enabled and that no log line contains "Exception".

OnMouseDown hides the cursor, and the comment says OnMouseUp restores it. An accepted drop, however, destroys the component before the release, so OnMouseUp never runs. An OnDestroy that sets Cursor.visible back to true covers that path, and I will update the OnMouseDown comment to match.

The other test changes depend on code outside Drag that I still need to check. With down off and up, left and right on, the swipe loop expects these results. A small move (0.2, 0.5) or a short left move (-0.6) gives no scoop. Long swipes up 3, left 1.6 and right 1.6 each give one. A diagonal (1.6, 1.6) gives none, because it is as much up as across. Each case releases before the next so item.move is fresh. The Text is now expected to finish at 3.77, the top of its range, rather than 3.28. Mask3 should already reach 0.04 after 4.1 seconds of holding BtnMachine and stay there until the release at 8.5 seconds, which shows the fill completes early and does not overshoot.